The backend callback delegate types (login success, info messages, order notifications, errors, RM limits, banned scripts, TBT updates and the rest) are declared at namespace level at the top of the file that holds BackendConnection. That makes the connection class harder to read. They should stop being declared there, and every consumer that uses them by their current names in the quarovel namespace must keep compiling and behaving the same.

Right now the file opens with seventeen public delegate declarations in the quarovel namespace, from BackendLoginSuccess to BackendTbtUpdateEventHandler, and only then declares BackendConnection. These are plain type declarations. They don't depend on BackendConnection, so they can leave this file without changing behaviour, provided they still exist somewhere in the same namespace with identical names and signatures. The file has a `using CortexUtility;` directive, and the parameter types (MessageCode, CydsUsers, StOrderResponse, TbtSnapquote and so on) probably come from there. Whatever file ends up holding the delegates will need the same using.

I'm only deleting the declarations here, so I need to confirm they are declared in another file in the project. If they aren't, every event and handler that refers to them breaks at compile time. I'm deliberately not nesting them inside BackendConnection. That would change their fully qualified names and force edits at every use site. Keeping them at namespace scope means callers need no changes. One name, BackendOrderNotificatio, is spelled oddly. I'm keeping it as it is, because renaming it is a separate change. There is no runtime behaviour to test here. The check is that the whole solution still builds and the existing event subscriptions on BackendConnection still resolve to the same delegate types.